The test install now contains the remote-assist helper, because the build places it in remote/ and the test root is expected to mirror that. The J26 window test still assumes remote/ starts empty. It expects a "no_exe" error first, then writes its own fake helper and deletes the folder afterwards. It should instead check the shipped layout: the helper is found, and the tamper gate refuses it.

Right now the remote-assist test checks that ra-state reports off. It then expects ra-start to fail with "no_exe". After that it creates remote/ under the test root, writes a fake ZalviZoHost.exe, expects "tamper", and deletes the whole folder in a finally block. Once the setup copies remote/ from the build output alongside www/, that sequence no longer holds. The helper is already present, so "no_exe" cannot be reached. Writing the fake file would overwrite the real helper, and the cleanup would delete the shipped copy out from under any later test.

So I'm dropping the missing-helper step and the hand-made file. The test will call ra-start once and expect "tamper", since the built helper is not in the signed program list. The ra-state "off" check and the ra-cmd "format" → "cmd" rejection stay as they are. The test should now pin down two things: the real helper is located, and it is still refused before anything starts. The setup's copy loop calls Directory.GetFiles on the build's remote/ folder with no existence check, so the build probably has to produce that folder every time or setup will throw. The "no_exe" path loses its coverage here and may be worth testing somewhere else.